The hardware details for this device class leave out which protocols the device supports. Users want that information shown with the other WMI properties, as readable protocol names rather than raw numeric codes, so they can see how the device connects.

The parameter dictionary for this hardware class maps WMI property names to HardwareWmiParameter entries. It currently holds DeviceID, Name, PowerManagementSupported, Status and StatusInfo, but it has no entry for ProtocolSupported, so that property is never read or displayed. ProtocolSupported is a coded uint16, like StatusInfo. The closest model is therefore the StatusInfo entry, which uses ParameterType.WmiUInt16ValueMapAndValues. That type probably resolves the code through the class's ValueMap and Values qualifiers into a readable label. Treating the property as a plain number would show meaningless integers. Hard-coding a lookup table would duplicate what the qualifiers already provide.

I'm setting the last flag to false, the same as every entry here except Status. If that flag marks a key or required value, a missing or null ProtocolSupported on some machines should not break the listing. I still need to check that the display and localization code accepts a new key without further registration. A test should confirm that a known code maps to its Values label, and that an absent or unmapped value is handled without an exception.